In the bank transfer format editor, the add-line dialog stays open after each save so more lines can be entered. Under Mono, after the first save its row-type combo box keeps showing the previous line's type, while the new row actually holds type 1. If the user then picks the type that is already displayed, nothing changes, and the line is saved as a transfer line instead of the chosen type. Every added line should keep the type picked for it.

After a save, the add dialog puts default values into the new current row through drv, including Aktualizacja and Uzytkownik and, probably, the row type set to 1. Because those values go around the controls, it then calls bs.ResetCurrentItem() so the bound controls show them. That works the first time. But after a save the bindings already exist, and under Mono ResetCurrentItem does not push the new values back into the controls. So cbTyp still shows the old type while the row underneath holds 1. If the user's next pick matches what is on screen, the combo probably raises no change, nothing is written back, and the line is stored with the wrong type. The fix is to call bs.ResetBindings(false). It forces every bound control to re-read the current item, and the schema stays the same. I prefer it over resetting or writing cbTyp by hand, because any other field set through drv would go stale the same way.

The test has to copy how Mono's drop-down selects by keyboard, which is by setting SelectedIndex. It adds two lines in the same open dialog, typ 2 then 0, filling tbLp and tbLp1 and pressing btnSave each time. The second pick is the one that can be lost, because the combo still shows 2 while the row holds 1. Then it reads the Typ values from dgDetail in the list and expects "0,2", which is probably the grid's sort order. Under the old call the second line would be saved as 1.